In network mode the car's deep-water flag goes out to every client as a separate network message. It should be set only on the copy of the car where the deep-water event happens, so it stops producing network traffic, while the winch and checkpoint respawn stay networked as they are.

Today _Gluboko checks the "Network" pref. When it is 1, it sends the _Deep RPC through the car's PhotonView to PhotonTargets.All, and _Deep only sets Gidroudar to true. Offline it calls _Deep directly. So the whole networked path exists to flip one boolean everywhere. The flag is probably raised by something each client already detects for itself, such as a water trigger. If so, every client that sees the car enter the water broadcasts the same RPC, and all copies get flagged several times over.

I'll make _Gluboko set Gidroudar itself and drop the now-unused _Deep RPC, so both pref values behave the same. I could have kept the RPC and only guarded it with pv.isMine, but that still sends a message for state that each client can set on its own. I still need to check that every caller of _Gluboko runs on each client where the flag matters. A remote copy no longer gets it from the network. The class summary has to say that only the winch and respawn go through the PhotonView. A test should pin that, with Network set to 1, _Gluboko sets Gidroudar without any RPC being sent, and that the offline result is unchanged.